The display-properties code no longer compiles. In the loop that copies truss lumber defaults into the suite definition, each member lumber setting's orientation is assigned straight to a `LormeNix.Materials.Common.Truss.Fixity.OrientationOptionsEnum` local. That assignment now fails because the two enum types differ. The build needs to succeed again without changing how settings are copied.

The loop walks `trussLumberDefaults.MemberLumberSettings`, which holds `MemberLumberSetting` business entities. For each one it builds a `MemberLumberSettingHandle` from the fixity, the consider-list and default-material ids, the orientation, and the entity type. It wraps that handle in a `SuiteMemberLumberSettingDefinition`. The handle wants `OrientationOptionsEnum`. `memberLumberSetting.Orientation` is probably now a separate enum in the MaterialManagement entities, and C# has no implicit conversion between enums, so the compiler rejects the assignment. `EntityTypeMember` in the same call is already cast to int, which fits that pattern.

I'll add an explicit cast to `OrientationOptionsEnum`. This matches the enum casts going in across the other display-properties files in this build fix. A name-based mapping would also survive reordering, but it is more code than a compile fix needs. The cast only converts correctly if the two enums share underlying values, so I still need to check their member values against each other. A test should load lumber defaults with each orientation and confirm the handle gets the same orientation back.